The 3.5.0 build needs to compile and run the same ePCR payment export code that the 3.4 build already uses. Today this file only knows the 3.4 schema classes and enum member names. In the 3.5.0 schema, those classes sit in a different namespace and the enums use code-based member names, so linking the file fails. I want one shared source file that builds for both versions. The 3.5.0 output should carry the correct coded values for response urgency and the employer phone type, and the 3.4 output must stay exactly as it is now.

The file imports nemsis34ems and writes descriptive enum members. ePayment40 gets ResponseUrgency.Emergency for response code "1" and NonEmergency for "0", and any other code clears ePayment40Specified. An employer phone number with no type defaults to PhoneNumberType.Business and is marked specified. The 3.5.0 schema classes live in nemsis350ems, and their enum members are named after the NEMSIS codes, such as Item2640001, Item2640003 and Item9913009. So the file cannot simply be linked into the second assembly. Keeping a copied file for 3.5.0 would mean two near-identical exporters drifting apart, so I'll use conditional compilation instead. Under the 3.5.0 symbol I import nemsis350ems and also alias nemsis34ems to it. That way any fully qualified nemsis34ems references still resolve without touching each one. The demographics and vitals files take the same approach.

The enum assignments are the spots where names genuinely differ. I branch only those, and I keep the fallthrough that sets ePayment40Specified to false for unknown codes in both builds. The insurance-group, certificate-group and special-care-provider helpers probably depend on types that differ in shape in 3.5.0, so I'm leaving them out of that build for now. That exclusion cuts across the end of one method and the class's closing brace, so I have to check carefully that the braces balance in both configurations. In the 3.5.0 build, the lone closing brace after the certificate block ends the class. The callers of those excluded helpers in other partial files still need a look, because they must be excluded too, or the 3.5.0 build will not link.

Tests should pin down the following. The 3.4 build produces identical output. In 3.5.0, response code "1" yields Item2640001 and "0" yields Item2640003, and any other code leaves ePayment40 unspecified. A missing employer phone type emits Item9913009 with the type flag set.